The About dialog cannot be shown through the dialog service the way the other dialogs can. It is the only dialog view in this registration list still registered without a view-model factory. Also, nothing supplies an implementation of the busy-indicator view-model interface. Both dialogs should open reliably.

In RegisterViews, AboutView is registered with a bare `_container.Register<AboutView>()`. Its neighbours, MultiCommandDialogView, BusyIndicatorView and TextView, are registered keyed on IDialogViewModel, with a factory that passes the view model into the constructor. The dialog service probably resolves views by handing over a view model, so AboutView either fails to resolve that way or gets built without its data context. I'll give it the same factory form, `(factory, value) => new AboutView(value)`. That means AboutView needs a constructor taking an IDialogViewModel, which I need to check. I'm not doing something special for About because the uniform pattern is what the rest of the code expects.

Next, the view-model registrations cover DialogViewModel, MultiCommandDialogViewModel and MessageBoxViewModel. Nothing maps IBusyIndicatorViewModel to a concrete type, so resolving it probably fails. I'll map it to BusyIndicatorViewModel. This uses the default lifetime, the same as the view models beside it. A test should resolve AboutView through the IDialogViewModel factory and resolve IBusyIndicatorViewModel as a BusyIndicatorViewModel.